Two inventory reports return wrong results or fail. The combined pending/delivered report, which merges local, foreign-branch ("frentes") and transfer data, fails while merging because the `impresoProceso` column's type is changed on tables that already hold rows. The inventory history report ignores the chosen end date and only covers the start day, so any multi-day range comes back truncated. Both reports should work over the requested data. The merged report should build with `impresoProceso` as a decimal in every part. The history report should cover the full range from start date to end date.

In the branch that gathers pending and delivered items for all sources, each `DataTable` comes straight from `ExecuteReaderParameters` and is already filled. The code then sets `Columns["impresoProceso"].DataType = typeof(decimal)`, on a `Copy()` for the local table and directly on the foreign and transfer tables. ADO.NET does not allow a column's DataType to change once the table has data, so this probably throws as soon as any query returns rows. The type change is there so that `Merge` sees matching column types across the three sources.

The fix I'd take is to `Clone()` the source, which copies only the schema, and set the decimal type on the empty clone. Then I re-add every row through `ItemArray` so each value is converted into the new column type. I'll put this in a small private helper and use it for all three tables, so the merged tables share one schema. Adding a separate decimal column and copying values into it would also work, but the column names would have to be swapped afterwards, which is messier. Edge cases: an `impresoProceso` value that can't convert to decimal would now fail on `Rows.Add`. DBNull should pass through. Primary keys are still cleared before merging, as now.

The second bug is a typo in `reporteHistorialInventario`: the `@fechaFin` parameter is built from `reporteDTO.fechaInicio`, so the query's range collapses to one day. It should use `reporteDTO.fechaFin`. I don't expect other call sites to need changes, though the report query probably deserves a quick look to confirm how it uses both parameters. A test should run the history report with a start date one day earlier than before and assert that the M13 rows' `existencia` values are still "5" and "3", the same as for the single-day call. The merged pending report also deserves a test with rows in each source, so the type conversion is exercised.